In the one-letter-word handling, a character that stands alone between spaces, or first with a space after it, is always shifted two code points down. Alone-standing non-joining letters such as dal, thal, reh, zain and waw, and characters that are not Persian at all, come out as a different, wrong character. Separately, the Farsi yeh initial and medial forms print with each other's glyphs. Single letters and Farsi yeh should print correctly on the label.

The ChangTab32264 block decides whether position i is a one-letter word. That is true when there is a space on both sides, or when it is the first character and a space follows. It then writes Outbuffer[i] - 2 without looking at the character itself. This works for joining letters, where minus 2 moves from one presentation form to the isolated one, as the existing comment says (U+FEB3 to U+FEB1). The non-joining letters have no such form two below. U+FEA9, U+FEAB, U+FEAD, U+FEAF and U+FEED already hold the form wanted, so subtracting 2 lands on a neighbouring letter's code. A digit, a Latin letter or other punctuation standing alone gets corrupted the same way. I am guarding the shift rather than changing the word-boundary condition, because the boundary rule is fine. Only the target is wrong. The guard requires IsPersionChar, which probably accepts just the Persian presentation range and is worth a quick check. It also excludes those five codes. The comment line claiming the char itself is not checked must go.

Further down, in the glyph mapping, the pattern is initial yeh U+FEF3 to 'á' and medial U+FEF4 to 'â'. The Farsi yeh cases run the other way round: U+FBFF maps to 'á' and U+FBFE to 'â'. I swap those two. Tests should cover a lone dal, thal, reh, zain and waw between spaces, which must stay unchanged. A lone joining letter such as U+FEB3 must still become U+FEB1, and a lone digit must be left alone. The two Farsi yeh forms must map to 'á' and 'â' the same way as the Arabic yeh forms.